Several test classes in the game's test project each carry their own copy of the same few helpers. They repeat the hero's display name, "Player — town adventurer", and parse the `world` command's output into a rounded tile. They also press a key and read back where the hero stands, or run frames until the hero reaches a tile. The copies have already drifted: the regexes differ, the rounding returns different types, and the wait loops have different limits. I want one shared way to do these things on the game session, so the tests read the same and stay in step when the output format changes.

Today ObjectTests, OnlineTownTests, QuestTests and TownTests each declare `const string Hero = "Player — town adventurer"`. Each also has its own `Tile` helper that runs `world <name>`, matches "name at (x, y, z)" and rounds x and z into "(x, z)", returning "none" when there is no match. Stepping is done in three ways. ObjectTests has a static `Step(s, key)`. OnlineTownTests and TownTests have local functions. QuestTests runs a bare `foreach` that sends the key and 40 frames. Waiting to arrive is also inconsistent. OnlineTownTests has a `WalkTo` capped at 30 rounds of 20 frames, TownTests has an inline loop of 30, and QuestTests has an inline loop of 40.

The copies are no longer identical, and that is the real problem. ObjectTests allows `[^\n]*` between the name and " at". It needs this for ground items such as "Ground item · Bread", where extra text may sit before the position. The others require " at" to follow the name directly. QuestTests rounds to int, the rest print the rounded double. TownTests' `Tile` takes the world text rather than the session. Any future change to the `world` output would have to be fixed in four places, and a small difference could let one class keep passing while another is really broken.

I will put the name and the three operations on `Game.Session`: a public `Hero` constant, `Tile(name)`, `Step(key)` and `WalkTo(tile, name)`. `Tile` and `WalkTo` default to the hero, and `Step` always reads the hero's tile. The classes can keep a local `Hero` alias set to `Game.Session.Hero`, because they still pass it to `PointAt`. Each call then reads as a plain session action, like the existing `Do`, `WaitFor` and `PointAt`. I prefer this to a static test-base class, because some tests drive two sessions at once, `a` and `b`. With methods on the session, `b.Tile(Other)` and `a.WalkTo(...)` say which client they query.

The merged `Tile` has to cope with every caller. I plan to keep ObjectTests' looser `[^\n]*` form so bread still matches. I also need to check that it cannot jump to a later " at (" on the same line; if a line can hold two positions, a lazy match is probably safer. For rounding, printing a rounded double like "-8" should look the same as the int version, but I will check that negatives and zero format as the tests expect. `WalkTo` has to allow for the longest walk. QuestTests waited up to 40 rounds while the others waited 30, so I should take the larger bound or make sure the Warden walk still fits. It should return the last tile seen, not a success flag, so a failed assertion shows where the hero stopped.

The existing assertions are the test. The refused gate step should still give (0, -8) twice, then (0, -9) once the gate opens. The lantern and wall refusals at (-3, -5) should still hold. The bread should land on the hero's tile and read "none" after pickup. The two-player positions (0, -5) and (1, -5) should still match. Once every class uses the shared methods, the `Regex` imports in those classes may be worth a look, though ObjectTests and OnlineTownTests still use `Regex`.